The test ProfilesAreAsLeftAfterARestartAndANewOneTakesAnIdNoProfileHadBefore depends on whatever activity profiles earlier tests in the suite left behind. After other tests have made many profiles, removing one can fail, because only some ids can be removed. Under Mono, clicking a disabled remove button still runs its handler, so the failure is hidden. The test should start from a clean, new-user set of profiles and leave the user's saved profile file exactly as it found it.

Right now the test reads the current profile id, adds Hike and Bike, removes one, and restarts. It then checks that the list is unchanged and that a new Run profile gets id vHike + 2. In the finally block it calls DeleteActivityProfile for vHike and vHike + 2 and restores the current id. That cleanup only touches the two ids the test thinks it made. The starting list is whatever the suite's earlier tests left in RoutePreferences.xml and in the engine's kept ActivityProfiles. When that list is long, the "-" step lands on a profile outside the removable range (ids 1 to 14), and the remove button is probably disabled. On Mono, PerformClick still fires a disabled button, so the test runs a path no user could reach.

In the step driver I will assert that mRemoveButton is Enabled before PerformClick. That turns the hidden problem into a clear failure. For the test itself, I will move RoutePreferences.xml from GetAppDataPath aside to a ".kept" name if it exists. I will clear the engine's kept ActivityProfiles with EngineStandIn_t.Keep("ActivityProfiles", null, null) so the test starts as a new user would. In finally, I will delete the file the test wrote, move the kept file back if there was one, and clear the kept state again. This replaces the per-id deletes, which could not undo changes made by the restart.

Edge cases: there may be no file at the start, so I only move it when it exists. File.Delete does nothing if the file is missing, so cleanup is safe either way. SetCurrentActivityProfileId still restores the old current id. The test now pins down that, from a fresh start, removal really is allowed and the new id is one no profile had before.